In DocumentProcessing, the field holding the status label's starting text is named StatusButtonText, even though it captures and prefixes a label, not a button. This misleads anyone reading the progress-reporting code. The name should describe what it holds, consistent with the matching field in the database-side class. A comment on the run size total also wrongly says "GB" when the value is summed in bytes.

Right now the constructor copies DocStatusLabelObject.Text into StatusButtonText, and the progress handler builds the message from it as the prefix, then the count done, "out of", the run count and "Files Processed". Nothing about a button is involved. The name is simply wrong, and the database-side class has the same misnamed field. I'm renaming both to StatusLabelText so the two classes stay parallel. I considered dropping the field and reading the label text at report time. That would not work, because the handler overwrites the label, so the captured prefix would keep piling up. The field has to stay, and only its name changes.

Because the field is public, I still need to search the project for any other reads or writes of StatusButtonText and update them too, or the build breaks. I'm also fixing the RunTotalSize comment. The value is summed as bytes, and the nearby note says UpdateRun converts it to megabytes, so "GB" is misleading. No behaviour changes. A test would only confirm that the label text still reads prefix plus the count minus one, out of RunObjectCount.